Our WinForms helper namespace has item types for checked list boxes and for measurements, plus one that pairs a caption with an arbitrary object. There is nothing for two common cases. Combo boxes need a caption tied to an integer value, so the selected entry can be mapped back to a number. List views need rows that carry a numeric id and, optionally, an attached object. Without these, every form does its own lookups from display text back to data, which is brittle. I want reusable item types for both that show their caption and follow the disposal convention of the existing items.

The namespace already holds several small item types: CheckedListBoxItem, one that pairs a caption with an object reference, and MeasurementItem. Each pairs display text with some payload and implements IDisposable. None pairs a caption with a plain integer for a combo box, or gives a list view row a numeric value. For a combo box I only need a plain class. The control accepts any object and shows its ToString, so overriding ToString to return the caption is enough. I'll store an int and the text, with getter and setter methods in the method-call style the neighbouring items probably use. Dispose has nothing to release, but I'll implement it in the same protected virtual Dispose(bool) shape so callers can treat it like the others.

A list view is different. ListView.Items only takes System.Windows.Forms.ListViewItem instances, so a wrapper object with a ToString override won't work. The row has to derive from the framework type. I'll derive from it, set the inherited Text in the constructors so the control displays it, and keep a long value and an optional object. I use long rather than int because list rows often carry database-style ids that can exceed int range. A second constructor leaves the attached object null, so callers of Object() must be ready for null. I'll also override ToString to return Text. The base implementation wraps the text in a type-name prefix, which is unhelpful in logs and debugger views. Disposal again has nothing real to free: Dispose(true) calls an empty DisposeManaged hook, which leaves a place for later cleanup.

Naming the derived class ListViewItem means that, inside this namespace, any unqualified ListViewItem now resolves to my type instead of the WinForms one. Its constructors require a value, so existing code that does `new ListViewItem(...)` unqualified with the framework's constructor signatures would stop compiling or change meaning. I still need to look through the namespace for such uses and qualify them where the framework type is meant. The forms that will populate combo boxes and list views also need updating to build these items and to read Value() back from the selected entry.

Tests should check the following. ToString returns the caption for both types, and the combo item's ToString follows its text setter. Value round-trips, including a long beyond int range for the list row. The two-argument list constructor yields a null Object(). Calling Dispose twice throws nothing. A list row added to a real ListView shows its text, and the selected item of a combo box can be cast back and its integer recovered.